Deserializing the BeiBei order response breaks on real data. Fees and prices such as origin price, shipping fee and discount can have fractional values, and member_card_imgs arrives as a JSON object rather than a string. Orders carrying either should parse without error or data loss.

Today OriginPrice, ShippingFee and Discount are declared as int. The sample values in their doc comments are whole numbers, but monetary amounts from the API can carry decimals. Newtonsoft probably either rejects a value like 12.5 for an int or loses the fraction, and either outcome is wrong for money. MemberCardImgs is a string, yet its doc comment shows an object literal. A string property cannot take a JSON object, so any order with member card images probably fails to deserialize entirely.

I'm switching the three amounts to double. Before settling on that, I need to check what other price fields in this response use, since decimal would be more exact and consistency matters. MemberCardImgs becomes a typed object. I still have to confirm that a class of that name exists with properties matching the JSON keys. There is an edge case: the invoice fields come back as empty strings when unused, and if member_card_imgs does the same, an object type would fail on "". That needs checking, and possibly a converter. A test should deserialize a sample containing fractional fees, a populated member_card_imgs object, and an empty or missing one.